The shared Grid style for result boxes is exposed on the Global class as ErgebnisBoxGridtyle. The name is a typo, missing the "S" in "Style". It reads wrong next to the other style definitions and is easy to mistype or overlook when searching. Please rename it to ErgebnisBoxGridStyle and update every place that uses it. The fare result page assigns it to each of its price grids. The result boxes must look and behave exactly as they do now. Only the name should change.

The fare result code builds several boxes. Each one is a Grid named grdEinzel, grdEinzelEak, grdEinzelBc, grdTenner, grdAusb, grdJeder or grdFamilie. Every grid gets its look from the static field Global.ErgebnisBoxGridtyle. Each grid then adds a star-width column for the tariff names and a fixed 120-unit column for prices, so the prices line up across boxes. The styling itself is fine. The problem is only the field name, which drops the "S" of "Style".

The cause is a single misspelling in the Global definition, a public static Style created for typeof(Grid) under the comment "Definition Ergebnisbox Grid style". The call sites copied the wrong name, so the code compiles and runs. Nothing breaks, but the typo spreads with every new box and makes the name hard to guess or search for.

I'll rename the field at its definition to ErgebnisBoxGridStyle and update all seven assignments in this file to match. I could keep the old name as an alias or add a second correctly spelled field next to it. That would leave two names for one object and keep the typo alive. It makes sense only if outside code needs the old name. The field is part of the app's own Global class, so a straight rename is cleaner. The compiler will flag any reference I miss.

No edge cases touch behaviour. The Style instance, its setters and how it is assigned all stay the same. Each grid still gets the same shared object, and the column definitions and the Children.Add calls stay as they are. Since it is one static instance shared by reference, renaming the field cannot change how often it is created or which grids share it.

Other code that might still use the old spelling needs a look: other pages, XAML code-behind, or resource lookups that build the name as a string. A build will catch the C# references. String-based lookups would fail quietly, so I'll search the project for "ErgebnisBoxGridtyle" to make sure nothing else uses it. The other style fields in Global may also have misspelled names worth fixing, but that belongs in a separate change.

There is no logic to pin down here. The real check is a clean build with no remaining references to the old name. If there is a UI or snapshot test of the result page, it should show the boxes laid out as before, with the name column stretching and the price column fixed. A small test could also check that a grid built by the result code has its Style set to Global.ErgebnisBoxGridStyle, which would catch a future edit that drops the assignment.